The vegetation placement code in the arena room generator uses local names that mislead readers. One value is called `halfH` although it is the minimum boundary height, the same value another part of the generator already names `boundaryMinHeight`. The per-axis edge distances are called `terrainEdgeMargin` and `roomEdgeMargin`, although both measure the distance to the room's edges, one along X and one along Z. I want these names to say what the values are and to match the terminology used elsewhere, so the placement logic is easier to follow. Placement behaviour must not change.

The placement routine computes `Mathf.Max(0.5f, wallHeight * 0.1f)` and stores it in `halfH`. That value is used only as the fallback lower bound when the measured terrain span is under 0.01. The boundary height code computes the same expression and calls it `boundaryMinHeight`, so I'll use that name here too. Then a reader can see that the fallback range of -boundaryMinHeight to wallHeight is the same range that code produces for a non-crevasse room.

In the cell loop, two margins are computed: `roomWidth / 2f - Mathf.Abs(localCellX)` and `roomDepth / 2f - Mathf.Abs(localCellZ)`. Their current names imply one is about terrain and the other about the room. In fact they are the same measurement along different axes, each compared against `cliffMargin`. Renaming them to `edgeMarginX` and `edgeMarginZ` makes the symmetry clear and fits the comment just above them. I'm keeping the two separate per-axis checks rather than merging them into one minimum. Merging would also be equivalent, but renaming alone keeps the structure unchanged and the review trivial.

Both renames are local to their methods, so no callers are affected. The other files getting similar cleanups, such as `wallMargin`, `useCrevasse`, `mountainFactor` and the removal of the `Forest` alias, are separate edits that I'll keep consistent in spirit. The code here doesn't reference `ZoneKind.Forest`, but I'll search for any remaining uses before the alias goes. No test should see a difference. At most, a seeded generation run can confirm that tree and bush positions are identical before and after, including for rooms that fall back to the default height range.